Several files in the Mivotor.Chromeleon.Data code carry using directives that no longer match anything they use, including leftovers from older namespaces. Please tidy the imports so that each file lists only the namespaces it actually depends on. Behaviour must not change.

This file opens with a block of using directives, and several of them appear to no longer resolve any type it references: Mivotor.Chromeleon.Data.Common.IO, Mivotor.Chromeleon.Data.Server.UnitOfWork.Work, Mivotor.Chromeleon.DataInterfaces and Mivotor.RawDataInterfaces. Probably the types they once supplied have moved into Mivotor.Chromeleon.RawData and the RawFileService namespaces, which stay. Dead imports add noise, can cause ambiguous-name errors, and keep false dependencies on assemblies alive. The same cleanup is under way in sibling files, and some of those also move Mivotor.Torrerix namespaces over to Mivotor.Chromeleon.

I am deleting the unused directives rather than aliasing or qualifying anything, because nothing in the body depends on them. The main risk is an extension method or attribute that comes only through one of the dropped namespaces. Those do not show up as type names, so I need to check them. A clean build of the project with warnings-as-errors is the real test. Nothing at runtime should differ, so the existing tests should pass unchanged.